The SwipeStack binding has no C# events for its stack listener. To find out when a card is swiped left or right, or when the stack runs out, a user has to write a Java listener class by hand and pass it to SetListener. We want ordinary .NET events named StackEmpty, ViewSwipedToLeft and ViewSwipedToRight. Each should take += and -= and receive the SwipeStack as sender. All three should share a single Java listener, so that subscribing to one does not quietly replace another. Once the last handler is removed, the listener on the Java side should be cleared.

Right now the class already has a factory, __CreateISwipeStackListenerImplementor, that builds the stack-listener implementor with this view as the sender. Nothing uses it for events yet, so callers still have to hand SetListener an ISwipeStackListener of their own. The Java view holds only one listener. Any event surface therefore has to multiplex all three callbacks through one implementor instead of each event setting its own listener, because a second listener would replace the first.

The usual binding pattern fits: one WeakReference field, weak_implementor_SetListener, shared by all three events. Each add accessor goes through EventHelper.AddEventHandler with the factory and SetListener, then attaches the handler to the matching delegate on the implementor: OnStackEmptyHandler, OnViewSwipedToLeftHandler or OnViewSwipedToRightHandler. Each remove accessor goes through EventHelper.RemoveEventHandler, detaches the delegate, and uses ISwipeStackListenerImplementor.__IsEmpty to decide whether to call SetListener(null). I do not want three separate fields, because the helper would create three implementors and each SetListener call would override the last. A single property-style handler is also the wrong fit, since this is a three-method interface and callers expect events.

Edge cases come from the order of operations. The first subscription to any of the three events should create the implementor and call setListener exactly once. Later subscriptions should reuse it. Removing handlers in any order must not clear the Java listener while one is still attached, so __IsEmpty has to check all three delegates. The sender in the event args has to be the stack, which depends on the existing factory passing this. The argument types ViewSwipedToLeftEventArgs and ViewSwipedToRightEventArgs should carry the position as P0. I should confirm they and the implementor's delegates exist with those names.

A test should subscribe all three events, then reach the implementor through the weak field. It should drive each Java callback through the connector named in its [Register] attribute and assert the order of the events, the P0 values and the sender. It should then remove the handlers in a mixed order and assert the Java call log shows exactly one setListener with the implementor type, followed by one setListener null.